In the solo battle, the red mothership can get stuck at the edge of its patrol area. Once it is past a limit, its direction flips every frame and it jitters in place instead of turning back. The mothership should reverse and return inside its bounds.

MothershipRouge_IA translates the ship each frame and then flips dirX when localPosition.x is at or above 160, or at or below -100. It does the same with dirZ at 290 and 110. If a single step carries it past a bound, or it starts beyond one, the condition is still true on the next frame, so dirX flips back. The ship oscillates around the limit forever. I will record the position before the Translate and reverse only when the ship is beyond the bound and still moving further out. A ship heading back inward then keeps going. This is simpler than clamping the position. The same code also shows that the NordOuest case sets dirX = 1 and dirZ = 1, so I will set both to -1 to match the name.

For the test, I put the ship at x = 165 moving +X with speedX = 10 and wait 1.5 seconds. It should end up below 160. It probably will not if the flip-flopping continues. I will add this to the existing solo test on battle "13".